On the title screen, if logging in to PlayFab fails, or the cloud-script version check after login fails, the spinning "checking/downloading eggs" blocker stays up forever and the player is stuck. A failed login should be handled and shown like any other login error.

There are two call sites. When a world is selected, the code shows the CheckingForEggs blocker and calls GameMaster.PlayFabManager.Login(SelectedWorld, OnLoggedIn) with only a success callback. The existing comment says so directly: a failed login leaves the spinning blocker shown. The logged-in path shows the DownloadingEggs blocker and calls GetCloudScriptVersion with only GameMaster.instance.OnPlayFabLoggedIn, so a failure there strands the player the same way. This screen already has OnLoginFailed(HatchiPlayFabError), so the fix is to pass it as the failure callback to both calls and drop the stale comment.

I want to reuse that one handler and not add a separate one for the version check. The user-facing result is the same either way, because the blocker has to come down and the error has to be shown. I still need to check a few things. Login and GetCloudScriptVersion must accept an error callback of type Action<HatchiPlayFabError>. OnLoginFailed must hide SpinningBlocker and leave the screen usable whichever blocker message was up. A second world selection after a failure should also work cleanly. A test should force each call to fail and assert the blocker is hidden and the error is shown.